Number keys in the input handling pick a dialogue choice even when that choice has no clickable button behind it, so players can choose options that the mouse cannot. Keyboard selection should only act on choices that are actually selectable.

When choices are active, the InputManager maps Alpha1 to Alpha4 straight onto dialogueController.Next with index 0 to 3. The only guard is the count check on activeChoices. Nothing asks whether that entry is a real option. I need each branch to also require a Button component on the choice's parent. I am checking that parent rather than changing Next itself, because the mouse path already depends on the Button. Keeping the rule at the key mapping keeps both input paths in step. I am leaving the existing count checks in front so that indexing stays in range.

In the story test, pressing Q leaves four choices. Pressing Alpha3 there should do nothing, so the current message ID must still be 26 afterwards. Alpha2 should then advance to 35 as before. The later playthrough after ReadTo(9) probably relied on Alpha1 hitting an entry that is not a button. It now has to press Alpha2 to reach 328 and the ending.